In the keyword search code of the GUI, two local variables have cryptic names: `ok` holds a keyword view candidate and `cn` holds the snapshot of the current view number. Give them descriptive names so the reuse check and the stale-result guard read clearly, with no change in behaviour.

Two locals carry the logic here, and their names say nothing about what they hold. In the predicate that decides whether an existing view can be reused, `ok` is the result of casting `item` to `ViewProviderKeyword`. The predicate then checks that it is non-null and that its `TargetKeyword` search query equals `text`. `ok` reads like a success flag, but it holds the view itself. Before the download, `cn` stores `_NowViewProviderNum`. Inside the callback it is compared with the live value, so a result is dropped if the user switched views in the meantime. The comments around that guard already explain it, but the name `cn` does not.

I rename them to `keywordView` and `nowViewProviderNum`. The second name matches the field it snapshots, which makes the comparison obvious. This is a rename only. I considered also simplifying the if/else return in the predicate, but I leave it alone to keep the change purely about naming. Both names are method locals, so nothing else has to change. Existing tests should pass unchanged. If a test is wanted, it should confirm that reuse still ignores the language and that a view switch mid-download still drops the result.